Freezing rain does not survive in a sky layer. A METAR such as "-FZRA" is parsed as Rain with the Freezing descriptor. When that condition is embedded in a sky layer, the layer's precipitation type becomes plain Rain, so the freezing information is lost on round-trip. Layers built from freezing rain should report Freezing_Rain, because it means icing and matters for consumers.

When a condition is embedded into a layer, the switch maps Drizzle, Rain and Spray straight to PrecipitationTypeEnum.Rain. It never looks at the descriptor. The reverse path is different: in the condition-building code, Freezing_Rain produces ConditionInfo Rain with Descriptor Freezing. The comment there even admits that freezing is lost on round-trip. So the two directions are asymmetric, and the fix belongs on the embed side. In that shared Drizzle/Rain/Spray branch I check whether condition.Descriptor is DescriptorEnum.Freezing and choose Freezing_Rain if so, Rain otherwise. Adding a separate case isn't possible, because the switch is on ConditionEnum, not on the descriptor. Freezing drizzle will also map to Freezing_Rain. That is probably acceptable, since the enum seems to have no freezing-drizzle value, but it is worth noting. I also update the stale comment so it says that embedding maps back to Freezing_Rain.

A test should parse something like "EDDF ... -FZRA OVC008 ...". It should then assert two things: the lowest layer's PrecipitationType is Freezing_Rain, and GetCondition() on that layer returns the Freezing descriptor. Together these pin down both directions.